The list of script type names kept at the top of the Program class has grown stale. Alongside the names still in use (the loading screen, dialog controller, game loader, buttons, localized text, progress bar), it carries a set for core context, localization config and definitions, network config, connection provider and info, database config and local player config. Nothing seems to look these up anymore. They mislead readers about which scripts the tool resolves by name and make the list harder to maintain. The list should name only the script types the tool actually uses.

Program is a partial static class. Near its top sits a block of private const strings, under a comment saying these are script names looked up by name, the way the engine's loader resolves a scene's script references. Several are still needed: LoadingScreenStartType, DialogControllerType, GameLoaderType, LabelButtonType, LocalizedTextComponentType, ProgressBarType and others in the same block. Others appear to be leftovers: CoreContextDefinitionType, LocalizationConfigType, NetworkConfigType, ConnectionProviderType, the localization definition names (LocalizationDefinitionType, LanguageDefinitionType, CustomTagDefinitionType, FontLookUpDefinitionType), DatabaseConfigType, LocalPlayerConfigType and ConnectionInfoType.

Because the class is partial, a search of this one file proves nothing. I need to look for each identifier across every part of Program before deleting it. I also need to check for any reflection or string-based lookup that might reach these fields by name, though that seems unlikely for private consts. Since these are private constants, the compiler is the real check. If any part of Program still uses one, the build fails with an unresolved name, so a clean build confirms the deletion. I'm removing the constants outright rather than marking them obsolete or moving them to a second list. They are private, so no outside caller depends on them, and keeping dead names only makes the list harder to read.

Nothing about the remaining constants changes, and neither does the explanatory comment or the DialogProviderAsset constant below the block. Runtime behaviour should be identical. A test doesn't need a new case here. The existing runs over a scene should still find the loading screen, dialog controller, game loader and UI component scripts exactly as before. A build of the whole project, plus one ordinary run over the scene data, should be enough to confirm nothing relied on the removed names.